The story viewer's callbacks (OnClickMosObject, OnClickStoryBody, OnClickTimeline, OnClickProductionCommand, OnApplyXSLT, OnReadRateChange, GetSequenceEditorCurrentTime, OnTabSwitch, OnMosObjectFound) cannot be subscribed to as ordinary .NET events on the viewer object today. Hosts should be able to attach and detach handlers with += and -= on each of these nine events, so they can react to clicks, XSLT requests, read-rate changes and tab switches in the viewer.

The viewer class declares its COM members as virtual extern methods such as let_MouseIcon, but it has no events. The new coclass interface vbrStoryViewer joins IvbrStoryViewer with _IvbrStoryViewerEvents_Event, and that interface declares the nine events. So the class has to declare matching events too. I declare them as virtual extern events, one per callback and in the same order as the interface, so the runtime routes them like the other COM members. The class's base list probably needs to name the new interfaces as well, and I still need to check that. The ComEventInterface attribute ties the events to _IvbrStoryViewerEvents_EventProvider, which does the real add and remove work.

That provider now exposes plain add_OnClickMosObject and remove_OnClickMosObject methods (and one pair per event). C# cannot use these as events, so I turn each pair into an event with add and remove accessors and use value where the code used handler. For the same reason, Dispose cannot call this.Finalize() directly, so it calls Cleanup instead. A test should pin down four things. A handler attached with += fires, and -= stops it. The same handler added twice must be removed twice before it stops firing. Removing a handler that was never added changes nothing. Each event reaches only its own handlers.